The ModifyDateTime written when a PublicCmdInfo command record is updated depends on the server's regional settings. On machines with non-English cultures the timestamp text can be unparseable or misread by the database. It should be written in one fixed, culture-independent format.

Right now the UPDATE for PublicCmdInfo is built with string.Format, and curTime is dropped straight into the quoted ModifyDateTime literal. That calls DateTime.ToString under the current culture, so the literal's shape depends on the host: day/month order, separators, AM/PM markers, even non-Gregorian calendars. The database then parses that text under its own settings. On some hosts the update probably fails or stores the wrong date. I can't tell that from the callback alone.

The smallest fix is to format curTime explicitly as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture. That needs a System.Globalization using. Changing the thread culture would be global and fragile. Turning this into a parameterized command would be the cleaner fix, but the statement goes through DBServiceHelper.DBService.ExcuteSqlNonQuery as a plain string, so I keep the existing style. Invariant culture matters because "/" and ":" in a custom format are still culture-sensitive separators. Sub-second precision is dropped, which seems acceptable. I also update the comment so it no longer says the current culture is used. A test should build the statement under a culture such as de-DE or ar-SA and assert the exact timestamp text.